The fake toy produces a random MAC address and test SSID, but it never picks the last character of the hex table, and the SSID suffix is indexed by the hex table's length instead of its own character set. Both should draw evenly from all of their characters.

In FakeToy, each MAC hex digit comes from hexStrinng[rand.Next(hexStrinng.Length - 1)]. Random.Next(n) already returns a value from 0 up to n-1, so subtracting one more means the final entry of hexStrinng is never chosen. Probably that is 'f', so MAC addresses never contain it. The SSID loop has the same off-by-one and also indexes possibleChars with a bound taken from hexStrinng. If possibleChars is longer, its tail is never used. If it is shorter, the index can run past its end. I still need to check what possibleChars actually holds.

The fix is to pass each array's own Length straight to rand.Next: hexStrinng.Length for the twelve MAC digits, and possibleChars.Length for the five SSID characters. The MAC format stays the same: five pairs followed by ':', then a final pair. A test should seed Random, or run many draws, and check that every hex digit and every possibleChars character eventually shows up, and that nothing throws.